When a source is added, the encoder needs to read the source's video and audio parameters: frame size, numerators, frame rate, interlacing, channel count and bits per sample. These parameter group and key names should be defined in one place, not scattered as repeated string literals, so the lookups stay consistent and easy to change.

The encoder reads source parameters by group and key when a source is added. These are the VIDEO group with horizontal and vertical size, numerators, frame rate and interlacing, and the AUDIO group with channel count and bits per sample. If each lookup spells out these names by hand, a typo in one place quietly returns nothing, and renaming a key means finding every copy. I'm putting private const strings on the class, next to the Add-source documentation, and giving them an MI2_KEY_ prefix so they group together. A shared static table or enum could also work. But the lookups take plain strings, so constants are the simplest fit and keep the literal values unchanged.

The methods that read these parameters, probably the source setup path, then need to use the constants instead of the literals. I still need to check every place that reads these values so none are left with the old spelling. A test should add a source with known video and audio parameters and confirm the encoder picks up each one. That shows the constant values match the names the source actually exposes.